The host's single-player mode today skips the game's front end. It sets up the player's team and cup in code and plays one match, then stops. It should instead go through the boot scenes and the menus the way a player would: pick the country, team and captain there, then play the cup's matches one after another until the cup is won or lost. That way the menus and the cup flow get exercised, not just one match.

Right now RunMatch builds the persistent match objects directly with MatchScenes.BuildPersistent, loads the local profile, and calls SetPlayerTeam and SetupCup on GameFlowController itself. It prints the cup and the first fixture, calls StartMatch, and hands off to a MatchRunner until that single match finishes. So the preload, app_loader, login and lobby scenes never run. The country, team and captain screens never run either, nor the screens that move the cup from one match to the next. A broken menu or a broken cup progression would go unnoticed. The fix is to start where the game starts: load the preload scene and let the game's own controllers take it from there.

I won't keep calling the flow controller and just loop StartMatch. A MenuRunner will drive the screens: it presses the buttons a player would press and lets a MatchRunner play each match. The team, captain and country parsed from the options are passed to it, so the choices still come from the command line. The exit code should then track whether the whole cup ended and the title screen came back, reported as Done, and no longer whether one match finished. A loss also counts as done, because the cup is over either way. Tests need to pin down several things. The chosen country, team and captain must set up the cup with the right first opponent. Wins must advance the cup to the cup-victory screen. A loss must return to the lobby with the cup match reset to zero.